Two problems in the device data export. First, when a registration request gets a reply but something fails before the reply is closed, the HTTP response is left open, which can tie up connections over time. Second, when a BB-Tracker export fails, the error is silently swallowed and nothing is logged. We want the response always released and tracker failures recorded as warnings.

In the registration path, `req.GetResponse()` is cast to `HttpWebResponse` and held in `resweb`, and `resweb.Close()` is only reached at the end of the normal branch. If anything between those points throws, control jumps to the `catch(Exception cdevError)` block and the response is never closed. Since `KeepAlive` is false, each call opens its own connection, so leaked responses probably pile up quickly. I'll wrap the response in a `using` block so disposal happens on every exit path. I'll keep the existing `Close()` call inside the block, because closing again during dispose does no harm. A try/finally would also work, but `using` is shorter and can't be forgotten on a new branch.

In the tracker export, `catch (Exception)` has an empty body, so a failure in `HttpPostEvent` or `LogStatus` vanishes. I'll name the exception and pass it to `Exporting.LogException` with a "Warning" level and code "101". I'll reuse the uuid, device PIN, device name and "TRACKERINFO" arguments already given to the success `LogStatus` call. I still need to check that `LogException` has that signature and cannot throw itself, or the loop could break. A test should make the tracker post throw and assert that the warning is logged and processing continues.